A label printer registered after the label queue screen has read its printer list stays invisible until the program restarts. The menu's refresh, which is meant to force all cached lists to reload, leaves the printer list cached. Any printer added while the app runs, and jobs queued for it, should show up correctly once the lists are refreshed, without a restart.

Today Repositorio.Clear nulls ListaParametros, ListaIntegracaoArquivos, ListaIntegracaoArquivosDiretorios and others to force a reload on the next read. Its doc comment says plainly that ListaEtiquetas is not reset and stays cached. So once the printer list has been read, a printer inserted into etiquetas later is never picked up. A queued job pointing at it then has no printer description to show in the queue grid. The fix is to null _listaEtiquetas inside Clear and drop the sentence in the comment about it staying cached. I am not adding a separate refresh path just for printers, because callers such as the menu already call Clear to mean "reload everything".

The test fixture resets _listaEtiquetas by reflection in its constructor. Once Clear covers it, that reset is probably no longer needed, assuming Configura or the setup already calls Clear; I still need to check that. The test then starts with the existing screen already showing three of the seeded jobs. It inserts printer 2 ('Argox depósito') and a new unprinted job 6 for it, calls Repositorio.Clear, and filters on option 0. It asserts that only job 6 is listed and that the printer column (cell 2) reads 'Argox depósito', which pins down that the printer list really reloads.